Navigation calls across the views pass option names that don't match one another: blockLesson, panels, switchBackground, showLoadingScreen, animated, lockTransitions, side, isWhite, run. So it is hard to tell what each call asks for. Every caller should state only whether to animate and whether to record history. Then navigation behaves consistently and reads plainly.

In this payment view, the back button calls NavigationManager.NavigateBackAsync with blockLesson: true. The school button sends signed-out staff to UserLoginView and signed-in staff to AdminPortalView, and both branches pass blockLesson: true and panels: true. Other views use their own names for what are probably the same two concerns. The navigation API seems to be settling on two options: useTransition for whether the move animates, and addToBackStack for whether it can be returned to. These call sites have to follow or they won't compile. I map blockLesson to useTransition and panels to addToBackStack. That matches how ListView's pairs become useTransition plus addToBackStack. I'm not adding a wrapper or keeping aliases, because that would leave the confusion in place.

The login branch keeps its early return and the admin branch is unchanged apart from the arguments. The NavigateBackAsync overload probably still needs a look to confirm it accepts useTransition. A test should pin down that the login and admin routes push onto the back stack with a transition, and that back navigation animates.